The agent's version string "1.11.1" is hard-coded in several places: runtime diagnostics, the runtime reply, and every server sync and enrollment request. Each release bump risks leaving one copy stale. The reported version should come from a single source so all outputs always agree.

In RuntimeDiagnostics the anonymous result object sets `app` to the literal "1.11.1". That same literal is repeated in RuntimeReply.Version and in every `agent_version` field that ServerConnector sends. Nothing ties these copies together, so a release that bumps only some of them would have diagnostics and the server disagree about which build is running. I want one shared value, `ProductInfo.Version`, that all of these sites read from. I could read the assembly's informational version at each call site instead, but that repeats reflection code everywhere and depends on build metadata being set. It probably still makes sense for `ProductInfo.Version` itself to be derived from the build, which I need to check.

While I'm in this file I'll also shorten `System.Threading.Thread.CurrentThread` to `Thread.CurrentThread`. That depends on `System.Threading` being imported or implicitly available, which I need to confirm. ConditionalPayload and WebSchedule get the same cleanup of fully qualified names. WebSchedule gains a `System.Text.Json.Serialization` using, and the `JavaScriptEncoder` there will need its namespace imported too. A test should assert that the diagnostics `app` field, RuntimeReply.Version and the enroll payload's `agent_version` all equal `ProductInfo.Version`.